In the swap popup, after a target type is picked, the target panel's level label shows that item's own level instead of the sender's. Opening the type list again then works from the target rather than the sender. The target should always appear at the sender's level, and re-selection should stay based on the sender.

Right now `initReceiver` draws the target sprite using `this.Level`, which still holds the sender's level at that point. It then sets `txt_level1` from `mGEM.level`, so the image and the label can disagree. Finally it overwrites `this.Level` and `this.IdPhu` with the picked item's `level` and `resKey`. The old doc comment even warns that the order of these lines decides which level is used. That overwrite is the real cause: `selectReceiver` passes those two fields to the type-list popup, so a second pick is driven by the previous target instead of the sender.

I could reorder the lines so that sprite and label agree, but that keeps the fields drifting. Instead I'll treat `IdPhu` and `Level` as the sender's values only. `initReceiver` stops assigning them, and the label reads `this.Level`. The field and method comments get updated to say this. I still need to check that the sender setup is the only other place that writes these fields.

A test should pick a type whose `level` differs from the sender's, then confirm three things: the label shows the sender's level, the sprite and label match, and reopening the list passes the sender's `resKey` and level.